The launcher test names in LauncherTests all start with a numbered prefix from J1 to J9, such as J1_StartUp_... and J9_SliderValueShownAsPercent. The numbers carry no meaning. They imply an order the test runner does not follow, and they clutter test reports. If a test is added or removed in the middle, the numbering either goes stale or forces renames across the file. I want each test to be named only by the behaviour it checks. What each test covers and how it runs should not change.

There are nine [Fact] methods in the test class, each prefixed J1 through J9. They cover startup falling back to the default config, updating missing and changed files, retry after a bad download, Play on a Mac player, clean install, the announcement image and See More link, opening the link, the bug report upload, and the slider percent text. The rest of each name already says what the test checks, so the prefix adds nothing except a sequence. xUnit does not guarantee that sequence, and the class is IDisposable with per-test setup, so the numbers don't reflect a dependency between tests either.

The prefixes look like leftovers from a list of user journeys that was numbered at some point. Kept in the method names, they make the test explorer and failure output harder to scan. Maintaining them also costs something: inserting a journey between J3 and J4 leaves either a gap or a J3b-style name. The fix is to drop the prefix and keep the descriptive part unchanged.

I considered other options. I could keep the numbers and give each test a DisplayName, or group the tests with traits. Both keep the numbering alive somewhere and still need it maintained. Another option was to zero-pad or reorder the numbers, but that only fixes the sorting and leaves the meaningless index in place. Stripping the prefix is the smallest change that removes the problem. I won't touch the method bodies, the Start helper, RunUntil, Shown, or PlayerLoop.Reset in the slider test.

I need to check two things. The new names must not collide with each other or with other members of the class. The nine stripped names are distinct, but I should confirm that nothing else in the class already uses one of them. Some names now begin with an article or adjective, such as "AWrongFile..." and "TheAnnouncementImage...". That is fine for C# identifiers. Outside this file, something may filter tests by the J-number, such as a CI filter expression, a script, or documentation that cites "J5". I should search the project for those references before renaming. The change only touches this file, so anything I find would need its own follow-up.

No new test is needed for a rename. The check is that the suite still discovers nine tests in this class and that they pass as before. If any test was excluded or selected by its old name in a run configuration, that configuration has to select it by the new name, or it will quietly stop running.